The battlegrounds menu always uses the first of the developers' armies as its selected army. An army saved from the army creator never shows up, so it cannot be picked or used to host a battle for a friend. The menu should list both the developers' armies and the saved ones. Picking an army should make it the selected one, and the choice should be remembered, with the last saved or picked army selected on return. The army editor should open on the selected army under its name. Saving an army and choosing to play should host the online battle straight away.

Today `SelectedArmy` is a computed property that returns `_developerArmies.Entries[0]`, or null if there are none. `Start` sets the host-friend and join-friend buttons' interactability from it and shows it on the `_selectedArmy` card. Nothing else can change the selection. Saving in the army creator's save popup writes an army somewhere, but this menu never reads it back. The save popup's "save and play" destination also has nothing here that reacts to it.

I'll turn `SelectedArmy` into a settable property and add a `Select(army)` method. It sets the property, updates both buttons, shows the card, and opens the `ArmyCreatorMenu` under `_saveArmyPopup` with a fresh `BattleOnlyArmyDefinition` built from the picked army's name, commander and a copied troop list. The copy matters because editing in the creator must not mutate the listed definition, which is shared with the developer asset or the loaded save. Opening the editor with the army's name is also why the save popup's name field should come prefilled, which the updated creator test expects ("Vanguard" appears in the input right after clicking save).

For the list, I'll load the saved armies through the injected `IBattleOnlyArmyFileSerializer.LoadArmies()`. In its callback I'll clear `_armyList`'s children, concatenate the developer entries (an empty list if null) with the saved ones, and create a clean button per army through `IMenuFactoryCollection`. Clicking a button stores the name in `IClientSettings.BattleOnlySelectedArmy` and selects it. After listing, I'll select the entry matching the stored name, falling back to the first entry. I'm matching by name rather than index because indices shift as saves appear. One edge: if a saved army shares a name with a developer army, `FirstOrDefault` picks the developer one first. Another: if the list is empty, `Select(null)` disables both buttons, as the old null check did.

To refresh after saving, I'll subscribe to `_saveArmyPopup.OnClosed` in `Start` and unsubscribe in `OnDestroy`. A `None` destination means cancel, so nothing happens. Otherwise I'll relist, and for `QuickplayMenu` (save and play) I'll call `HandleHostFriendClicked`.

The "selected at first the one last saved" behaviour depends on the save path writing `BattleOnlySelectedArmy`. That isn't done in this class, so the popup or the serializer probably needs to set it, and I have to check. There's also an ordering concern: `ListArmies` is asynchronous while `HandleHostFriendClicked` runs immediately. If the load doesn't complete synchronously, the host may start with the previous selection rather than the just-saved army. I need to confirm what `Wait` does here, or have hosting wait for the reload. The new `IClientSettings` property and the scene wiring for `_saveArmyPopup` and `_armyList` also need adding elsewhere.

Tests should pin down several things. Saving "Guard" from the battlegrounds shows Guard on the selected card. The army list contains Vanguard followed by a Guard entry. Clicking the Vanguard button shows Vanguard on the card. Saving under a new name with save-and-play shows a game code, and once a remote player joins with an army, the battle runs with both sides' troops. The creator test should expect the name field prefilled with the selected army's name and the save button enabled right away.